The code that saves connection settings and the login handler have become hard to read. In particular, the SQL statement that stores the saved password sits in a variable named as if it stored the last user name, which misleads anyone reading the batch update. I want these spots tidied and named for what they do, with no change in behaviour: the same parameters written and the same login flow.

The save routine builds four UPDATE statements against the Parameters table: HostIP, HostDefaultGateway, FTP and LastPassword. It sends them together as one batch. The last one writes savedPassword into ParaName='LastPassword', yet its variable is called lastUserNameSql. I rename it to lastPasswordSql, both where it is declared and where it goes into the batch array, so the name matches the row it touches. Nearby, tempArr exists only to take the third octet of Helper.IntranetIP. I fold that Split('.')[2] straight into gateWayValue. In the device-selection callback, the temporary int d only passes data.Key to cbDeviceID.SelectedIndex, so I assign it directly. None of this changes what runs. The statements, their order and the index chosen stay the same, and gateWaySql still builds its own gateway string inline as before.

I am doing the same kind of tidying in btnLogin_Click. I assign helper.CurrentUser directly instead of through the u and u1 temporaries, and I drop the redundant ToString() calls on Text and Password. I pass args.Data.ToString() straight to ReceiptMessageConverter and call new MainWindow().Show() inline. A check should confirm that saving still writes all four parameters, with LastPassword getting the saved password. It should also confirm that both login paths still set CurrentUser with the same fields and open the main window.